When DFS and the Persian culture are both on, the dates written into records (the six ddMMyy bytes and the yyMMddHHmm timestamps) pass through a DateTime that holds the Persian year, month and day. A Persian date that has no Gregorian counterpart with the same numbers, such as day 31 of month 2, cannot be held that way, so those dates are probably not written correctly. Every such Persian date should be written correctly, in the same field widths and positions as now.

In each DFS plus CulturaPersa branch of this file, the date comes from calling `FuncionesComunes.ConvertToFarsi(dtFecha)` and then `.ToString("ddMMyy")` on the result. The six UTF-8 bytes are then copied into `baRespuesta` at offsets 14, 20, 26 and 98. The result is formatted like a DateTime, so it probably carries the Persian numbers in Gregorian fields. A DateTime rejects a day the Gregorian month lacks, such as 31 in month 2. Persian months 1 to 6 have 31 days, so those dates probably fail or come out wrong. The timestamp paths that use `GetCurrentDateTimePersa` have the same flaw.

I will stop building a DateTime and produce the string directly. A new `ConvertToFarsi` overload takes the date and a format string. Each run of d, M or y is replaced with the Persian day, month or year, padded to the run length and quoted as a literal. A run of one or two y keeps the last two digits of the year; a longer run keeps four. Other letters, such as HHmmss, still format the real DateTime, so the clock time is unchanged. I prefer this to adding cases to the existing conversion because no DateTime can ever hold every Persian date. The callers keep their formats and copy lengths, so the record layout does not change. One limitation is that ddd or MMM would come out as padded numbers, not names, but no caller here uses them.

All four call sites in this file, the L3 date fields elsewhere, and the Z0, ZA and ZH timestamp builders must switch to the new overload. I still need to check whether the old `ConvertToFarsi` and `GetCurrentDateTimePersa` have other callers. Tests should cover a Gregorian date that falls on a Persian day 31 of month 2 and a date at the Persian year boundary. They should check that ddMMyy gives exactly six digits and that the first ten characters of yyMMddHHmmss hold the Persian date plus the local hour and minute.